Each game's client test class carries its own copy of the same plumbing. Every class records server answers and waits for the n-th answer of a command. Every class reads balances and marks ids with the game's marker. Every class watches the PDF printer's folder and reads printed tickets through pdftotext and pdfimages. The copies have already drifted apart in timeouts, in how they poll, and in whether they leak process handles. The card games, horse race and AB tests should share one behaviour for all of this, so that a fix to printing or answer handling lands everywhere at once.

Today the card games test keeps a list of answers filled from SFSConnect.Instance.onExtensionResponse and has its own WaitAnswer with a 25 second default. It also has a static Balance, a static Marked, and a large printing section. That section holds a FileSystemWatcher on HOME/PDF, a concurrent queue of file bytes, MD5 de-duplication, and a Run helper that never disposes the Process. It wraps WaitUntil in its own Until so that every frame also scans for prints. The class is IDisposable only so it can dispose that watcher. HorseRaceTests and ABTests each carry their own versions of the same ideas. Horse race polls the directory every 300 ms, and AB has WaitForPrint(since, seconds, lines) over a static PdfDir.

The cause is plain duplication. Each test file grew its own helpers, and they now differ in small but real ways. Horse race's WaitAnswer defaults to 20 seconds and its SendBet waits 5. The card games default is 25. The printer writes every job to the same file, and the three ways of catching a print handle that differently. The watcher-and-copy approach in the card games file is the only one that reliably sees every job. The polling approaches can miss a print that a later one overwrites.

I'm moving the shared pieces into ClientTest. That covers the Answers list with RecordAnswers, AnswerCount and WaitAnswer, plus a DoAndWaitAnswer that counts before acting so it can't mistake an older answer for the new one. It also covers EnterRoomRecordingAnswers for login plus room entry, and Balance and Marked as protected statics. Run moves over too, in AB's form, which disposes the process. The ClientTest constructor starts watching prints right after Restart. That way every test sees tickets from its start without each class wiring a watcher, and ClientTest's existing Dispose can own the cleanup. I could have kept a custom Until that scans on every frame. But once print scanning lives in the base and WaitForPrint drives its own waiting, the plain WaitUntil is enough for UI conditions, so every Until call becomes WaitUntil.

The card games file then shrinks. Enter just records the room and calls EnterRoomRecordingAnswers. SendBet uses DoAndWaitAnswer with an explicit 25 seconds, because the new default of 5 suits horse race but not a card round. Answer counts go through AnswerCount. WaitPrint becomes WaitForPrint. That returns a PrintedTicket rather than a string, so the one place that checks for " image " reads its Text. The class drops IDisposable and its explicit Dispose, and the now-unused usings go.

There are a few edge cases. Recording must still begin only after Login, as before. Otherwise answers from a previous connection could leak in, though a fresh Restart per test makes that unlikely. The per-test start time for prints has to live in the base now. A print that lands just before the watcher is created should still count, as the old one-second grace did, so I need to check that the base preserves that. Horse race called Marked with a fixed "TZ". It now has to pass the marker, and its call sites must change alongside. AB used Balance as a property, so its uses become calls.

Tests should keep pinning what they did. The card round's claim ticket prints with the right ticket id and points. The bet ticket lists items, totals and the marked id and has an image. Cancel, duplicate-copy and claim prints each appear. Horse race and AB keep their print assertions against the shared WaitForPrint. If the suites still pass against the same server fixture, the move has lost nothing.